In the product selection dialog, typing in the search box only finds products by name. Users who type a product code get nothing back. Search should match either the name or the code, so people can find items whichever one they know.

Right now the selection form builds a ProductCompactFilter from SearchText, with status true and the chosen group Guids, and hard-codes ProductSearchOption.Product. So any code-based search falls through. The enum already has BothNameAndCode. Using that option is the direct fix. It avoids adding a separate code search path or a toggle in the UI. I still need to check how the data layer reads BothNameAndCode, probably as an OR across name and code, so that mixed text does not return too much or too little. A test should confirm that a code-only search and a name-only search both return the product, within the selected groups and with status still applied.

Other files in this change adjust SaveAsync calls. Here the group save passes true positionally where it used the named withTransaction argument. The meaning should be unchanged if the parameter order stays EnSystem, token, transaction flag, retry count, but I should confirm that signature. I also add an alias for PacketParser.Filters.KardexFilter. That probably settles an ambiguous name, and I should check which namespace it clashes with.